Only KillProcess has a test among the custom actions; CustomAction1 has none, so nothing checks that it returns Success or writes its "Begin CustomAction to Terminate Processes" log line. Add that coverage. The existing KillProcess test should keep the same checks, and the console-capture handling should not be copied for each new action test.

The KillProcess test today redirects Console.Out to a StringWriter, calls CustomActions.KillProcess with a new Session inside try/finally, restores stdout, and then checks the result and the captured text. A CustomAction1 test needs exactly that setup too. Copying the block would spread the same redirect-and-restore code across tests, so I'll move it into a small static helper. The helper takes a Func<Session, ActionResult>, builds the Session, returns the action's result, and hands back the captured log through an out parameter. That works well with method groups: I can pass CustomActions.CustomAction1 or CustomActions.KillProcess directly and assert on the return value inline.

The restore must stay in the finally block, and the log has to be read there too, so stdout comes back even if the action throws. The new test asserts Success and that the log contains "Begin CustomAction to Terminate Processes". The KillProcess test keeps starting SwipeMonitor and BioControl, its WaitForExit(5000) checks, and its "Begin Terminate Processes" assertion. Only the capture code moves into the helper.